In the system-area tree, the option to add a component is offered on nodes that should not take one. These include component nodes, the vessel root, and areas that have further areas beneath them. Users should only be able to add a component to a system area with no system area below it. That keeps the hierarchy consistent.

The view model already tracks what kind of node it is through IsChildSystemArea, IsTopLevelSystemArea and IsParentSystemArea. It also holds the loaded children in ChildCategoryComponent. Nothing combines these into one answer to "may a component be added here?". So the view probably either shows the add action everywhere or guesses from a single flag. I'll add a bindable CanAddComponent property that raises change notification like IsComponentView does. A private helper computes it. The node must be one of the three system-area kinds. Every loaded child must be a component (IsComponent or IsLastComponent), so any child that is an area blocks it. A null child list counts as allowed, because a leaf with nothing loaded should still accept a component.

I compute the value once and store it, rather than evaluating it in a getter. Without the setter's notification, the UI would not refresh when children load. The helper only does something if it is called, so I still need to check where the system-area flags are set and where children finish loading. It probably belongs next to RaiseOnChildCategoryComponentLoaded. The XAML add command also needs to bind to the new property. Tests should cover these cases: a component node gives false; the vessel root gives false; an area with an area child gives false; an area whose children are all components gives true; an area with null children gives true. A further test should confirm the value updates after children load.